The ADS parser fails on valid text. An empty nested struct such as "{POS: E {}, X 1}" parses to null. A comma-separated top-level list like "1, 2, 3" throws a NullReferenceException. Both should parse, so real KRL data reads correctly and round-trips through ToADSString.

In the struct parser, when at least two tokens remain, any first token that is not an ID makes it return null. That includes SEP_RCurly, so "{}" as a field value becomes null and the enclosing struct parse breaks. I'll let the closing brace through so the existing path closes an empty struct. The top-level loop calls ValueFactory.Parse and then reads t.GetType() when destType is null. A comma yields null there, so it crashes. When t is null I consume one token and continue, so separators are skipped without touching destType.

One risk is that skipping instead of failing could hide other junk tokens. For separators that's acceptable. Tests should cover the empty nested struct with a following field, and "1, 2, 3" round-tripping to "1 2 3 ". Round-trip of nested structs also needs ToADSString to be used consistently in struct and array output. That is probably being fixed alongside.